The shop's random card slot count is written as a bare literal 3 in several places: the storage array, the copy handed out in each offer, the initial fill loop, and the duplicate check. Changing the number of random slots means finding and editing every one of them, and missing one can break the offer quietly. The count should be defined once, and everything should follow it.

The static `_randomSlots` array is created with size 3. The offer builder makes a length-3 copy and loops over three entries. The initial fill stops once `nextSlot >= 3`. The duplicate check scans indices 1 up to, but not including, 3. All four places encode the same fact, the number of random shop slots. If they drift apart, the fill could stop early, or the copy could index past the array's end. I'll replace each literal with a single named constant, `RandomSlotsCount`, declared once in this class with the value 3, so current behaviour stays the same. Reading `_randomSlots.Length` was an option too, but a constant also works for sizing the array itself and makes the intent obvious at every loop. The duplicate check starting at 1 looks deliberate, probably because slot 0 is the one being refreshed, so I'm leaving that start index as it is.

Other code probably also assumes three random cards, such as the offer type or whatever renders the slots, and that still needs a look if the count ever changes. A test should check that an offer's random array length equals the constant and that the fill never leaves a gap while the pool has enough eligible cards. Separately, a hard-coded windup duration elsewhere is also moving to a field, in the same spirit.